Every call that builds a radial menu entry has to spell out whether picking it closes the menu, even though most entries should leave it open. Staying open should be the default, and the name of that setting should make clear that it closes the radial menu.

Right now the `Element` factory takes a required `bool closeAfter` as its last parameter and wires it into `element.CloseOnInteract` through a lambda. Because the parameter is required and sits after the `Func<bool> interact` delegate, every call site ends in a bare true or false. That bare value doesn't say what it controls, and "close after" doesn't say what gets closed. I'll rename it `closesRadial` and give it a default of false, so entries that keep the radial open can drop the argument and those that close it can pass `closesRadial: true`. I'm choosing a default over an overload because an overload would duplicate the reflection setup for title, subtitle, description and icon.

The default only changes things for callers that leave the argument out, and none do today, so existing behaviour stays the same. Any caller that passes the argument by name as `closeAfter:` will stop compiling, so I still need to search for named uses. Callers that pass it by position keep working. While I'm in here I'm also making named arguments clearer in the payout code that calls `PovXp.Pay`, which now uses `travelling` and `source`. A test should build an element without the flag and check that `CloseOnInteract()` returns false, then build one with `closesRadial: true` and check that it returns true.